The server setup action that moves project time-chart settings to the project editor and binds editor settings to the project management parameter group no longer matches the current field definitions for the Settings and SettingParameterNames tables. It refers to field names that the schema enums probably no longer provide, so it cannot build. The action should work against the current definitions and behave exactly as before. That means the same rows are selected and updated, a second run still changes nothing, and interfaces are still found or created by name and type.

This action works on the Settings table through the query builders. One method binds editor settings to the project management group. It updates rows whose interface is the project editor and whose group is still 0, so rows already bound elsewhere keep their binding. Another method reads every Guid and data pair under the time-chart interface, closes the reader, and then moves each row to the editor interface with rewritten data. A third method rewrites data for rows under the editor interface. FindOrAddInterface looks up SettingParameterNames by name (escaped to 255) and type. If nothing is found, it inserts a row inside a session and reads back the identity.

The logic itself is fine. The trouble is the identifiers it uses: SettingsFields.ParameterGroupId, ParameterNameId, SettingsGuid and SettingsData, plus SettingParameterNameFields.Id and TypeId. The field enums these come from probably name the members GroupID, InterfaceID, Guid, Data, PK and Type now. Until the names line up, the action does not compile against them.

I could add aliases with the old names to the enums. That would leave two names for each column, and the enums are probably shared by other setup code, so I would rather not widen them for one action. Nothing else in the code base needs to change for this. Renaming the references here keeps the enums as they are and leaves a single spelling for each column.

The mapping has to be exact, or the queries will quietly hit the wrong column. ParameterGroupId becomes GroupID, both in the SET and in the "= 0" guard that gives the binding its idempotence. ParameterNameId becomes InterfaceID everywhere: in the two selects, in the editor-binding filter, and in the update that moves time-chart rows to the editor. That move is what keeps a second run from wrapping the text again. SettingsGuid becomes Guid and SettingsData becomes Data, both in the AddFields calls and in the update SETs and WHERE clauses. On the interface table, Id becomes PK in the lookup, and TypeId becomes Type in the lookup as well as in the insert. The order in AddFields stays Guid then Data. That matters if the reading code takes values by ordinal, which I still want to confirm in the loops. The escaping and the 255 length on the name stay unchanged.

I should search the rest of the setup actions for the old member names. If they still appear somewhere, that code has the same build problem and should be fixed along with this one. I should also check that the new enum members map to the same underlying column names the data already uses. If the columns themselves were renamed, an upgrade path might be needed beyond this action.

A test should run the action against a database that has time-chart settings and unbound editor settings. After the run, the time-chart rows should sit under the editor interface with their data wrapped once. Editor rows that had group 0 should carry the project management group id, and rows already bound to another group should be untouched. Running the action a second time should change nothing. FindOrAddInterface should return the existing PK when a matching name and type exist, and insert exactly one row when they do not.